The SVG rendering helper carries a lot of leftover noise: temporary variables that only copy another value, placeholder initialisations overwritten on the next line, locals created just to be returned, redundant numeric casts, and a fully qualified type name where the short name is used elsewhere. It makes the viewport and symbol-placement code harder to follow than it needs to be. Tidy these spots so the code reads directly, with rendered output, scaling, translation, colour blending and symbol placement staying exactly as they are today.

The helper does several small things indirectly. The SVG text is read into a string declared with an empty value and then overwritten straight away. The metafile path sets two locals to 1 and passes them to RenderSVG. RenderSVG copies svgRoot into a local named root, and copies vx and vy into cx and cy only to negate them in TranslateTransform. The symbol rendering near the end repeats the cx/cy copies and also casts width and height to float, both in the scale computation and in the DrawImage call. The grid-line hack declares a Brush as null and assigns a HatchBrush on the next line, and the font-size parser stores its result in returnValue only to return it.

None of this is a defect. It just adds names a reader has to track. In RenderSVG it is worse, because cx and cy suggest a centre point when they are simply the viewBox origin. Using vx and vy directly makes the transform order clearer: scale first, then translate by the negated origin. The existing comment already explains that GDI+ prepends transforms. The same applies to the half-origin offset passed to DrawImage in the symbol path.

I want this to be a pure readability pass, so each edit must keep the computed values the same. For the colour helpers, Convert.ToInt32 on a byte is redundant. C# promotes byte to int in a+b, so (a+b)/2f is the same float as before. In WithAlpha, n * alphaFactor promotes the byte the same way Convert.ToInt32(n) did, since the int would have been promoted again anyway. For sx = width / vw, vw is a float, so the division is already floating point without the explicit cast.

DrawImage needs one check. With x + vx / 2 already a float, the int overload cannot be chosen, so dropping the casts on width and height should still bind to the float overload. I will confirm that against the declared types of x, width and height before settling.

Replacing System.Drawing.Drawing2D.Matrix with Matrix depends on the using directives. HatchBrush and HatchStyle are already used unqualified, so System.Drawing.Drawing2D is probably imported. I still need to make sure no other imported namespace also defines a Matrix, which would make the short name ambiguous. I am deliberately leaving the behaviour the comments describe alone, such as viewBox parsing with Split() and font-size parsing under the thread culture. Those are separate concerns and not part of a tidy-up. Nothing outside this file should need to change, since no signatures move.

For tests, the useful thing is to check that output is unchanged. Render a fixture with a non-zero viewBox origin through RenderSVG and through the symbol path, and compare the bitmaps against renders from the current code. Also check the viewBox scale, such as a 480-wide viewBox drawn at 960 giving sx 2. The blend helper should still give 150 for channels 200 and 101, and a font size should still parse to the same float. A grid line rendered in ClassicMode should look the same, so the hatch-brush path stays covered.